Gemstone modification does not work end to end on the client. When the server sends back the result of a modification, the client only writes the response type to the log, so the player never sees which gems came out. The client also has no way to ask the server to add experience to a gemstone, to modify one, or to start or finish diffusing craft pieces in a room. We want these gemstone requests sent from the client, and a modification's result delivered to the open modification result dialog so that the player sees the outcome.

Today the gemstone modification handler in this static class just calls Logger.Log with the response type and stops there. The class comment even says the modification dialog is not in the code. That dialog now exists as ModificationGemstoneResultDialog. It sits waiting with an indicator after Init, and its ShowResult takes the list of returned GemstoneEntry items and passes them to the panel's callback once. So the handler's job becomes reading the GemstoneModificationResponce extension from the BaseResponse and giving its GemstonesList to that dialog.

For the delivery I'd use GuiManager.TryPerformActionOnActiveDialog with the dialog type instead of keeping a static reference to the dialog. If the player has already closed it, the result is probably just dropped rather than throwing, though I should check how that helper behaves when no such dialog is open. If the extension is missing from the response, GetExtension is likely to fail. That needs a look, but the server should always attach it for this response type.

On the sending side I'm adding four requests: add gemstone experience, gemstone modification, start craft piece diffuse, and complete craft piece diffuse. Other code, such as the festival travel zone manager, builds ExtendedGameRequest<T> inline and hands it to ServerConnector.Instance.Send. I'd rather keep one private generic Send helper here, constrained to IMessageLite, so each public method is a single line pairing the request type with its Cmd extension. The gemstone requests take the gem's placement from GemstoneData.GetPlacement(). The optional inputs go through as nullables: the gem scroll ResourceType? and the complete-diffuse forcePrice int?. That means the request constructors must accept these argument shapes, and the callers in the gemstone and diffuse panels must switch to these methods. Those parts still need checking. The logger import goes away, and the new imports cover Settings and the two gemstone dialog namespaces.

A test should pin down three things. First, a modification response with an open result dialog reaches ShowResult with exactly the response's gem list. Second, with no dialog open, nothing breaks. Third, each Send method produces a request with the right BaseRequest type and extension, and the nullable scroll and force price are passed through as-is whether set or not.